The view model that opens a task from its detail routes by comparing TaskType against bare numbers 1, 2 and 3. A reader cannot tell which number means the manufacturer, installation-team or processing-plant task without reading the comments or the target pages. The same dispatch exists in the task pool view model. Both should use named task types, with routing behavior unchanged.

Today the handler has two paths. One opens a release (edit) page: ImplementTeamReleasePage, ProcessingPlantReleasePage or ManufacturerReleasePage. The other opens an info page through a switch over the same values. Both compare taskDetail.TaskType, which is an int, to 1, 2 and 3, and the only explanation is a comment. The task pool view model repeats this logic. If the numbering ever needs to change, every literal must be found by hand. I plan to compare against a TaskType enum in ZENTETOR.APP.Models.Enums, cast to int. Its members are 厂家任务 (manufacturer), 施工任务 (installation team) and 加工任务 (processing plant). I keep TaskType as an int on the model instead of changing the property's type. That would ripple into deserialization of server data and every other consumer. A cast at the comparison sites is a contained change.

The cast keeps switch labels constant expressions, so the switch still compiles. The enum members must carry exactly the values 1, 2 and 3, otherwise routing silently moves to the wrong page. I still need to confirm this in the enum definition. Any value that matches no member still opens nothing. A test should pin down that TaskType 1, 2 and 3 each reach the same page as before, in both the release and info branches, and that an unknown value navigates nowhere.